The live UYVY sample grabber sends corrupted frames over UDP and leaks resources. Each packet's payload is shifted by four bytes relative to the offset written in its header, so the receiver rebuilds a misaligned image. The grabber callback and the sender thread share the frame buffer without coordination, and a change in buffer size breaks the copy. The debug snapshot decodes the bytes as if they were YUY2 and writes the channels in the wrong order, so colours come out wrong. Stopping the filter should also close the network client and release every COM object it holds.

The sender thread spins on `_runThread` and, whenever `_newFrame` is set and `_remoteEndPoint` is known, splits `_data` into packets of 63104 bytes. The first four bytes of each packet carry `currentFrameNr`, which is really a running byte offset that goes up by `PACKET_SIZE` (63100). The payload loop runs `i` from 4 to 63104 but reads `_data[position + i]`. So the first four bytes of every chunk are never sent, and each packet runs four bytes into the next chunk. The header offset and the payload disagree by four bytes, and that is the misalignment the receiver sees. The fix is to index with `position + i - 4` and to base the end-of-data test on the same expression. Then each packet carries exactly `PACKET_SIZE` bytes starting at the offset in its header, and `tempRest` (length minus `position`) is still the size of the last partial chunk.

The second problem is concurrency. `BufferCB` is called from the DirectShow streaming thread and writes straight into `_data`, while the sender thread reads it byte by byte. Nothing stops a frame from being overwritten halfway through sending. `_data` is also allocated only on the first callback, so a later, larger `bufferLen` would make `Marshal.Copy` overrun the array. I want a private lock object guarding the buffer and the `_newFrame` flag. The callback reallocates whenever the length differs, and the sender takes a cloned snapshot inside the lock, then packetises outside it. I could hold the lock for the whole send loop, but that would block the graph's streaming thread for the length of a network send. A clone per frame costs one allocation and keeps the callback short, so I prefer it.

`_runThread` is written by whatever stops the filter and read in a tight loop on another thread. Without `volatile` the loop may never see the change, so I mark it volatile. After the loop exits I close `_client`, which currently seems to stay open for good. I should check that nothing else closes it too and that it is not used after the thread ends.

In `Dispose`, `aBaseFilter` is released but `aPinIn` and `aPinOut` are not. I release both the same way, with null checks, and set them to null so a second `Dispose` does no harm.

The snapshot routine reads each four-byte group as Y0 U0 Y1 V0, which is YUY2. This filter handles UYVY, where the order is U0 Y0 V0 Y1, so I reorder the reads to match. On output, `Format24bppRgb` stores pixels in memory as blue, green, red, but the code writes red, blue, green, which puts every channel in the wrong slot. I write B, G, R for both pixels of each pair. The `Bitmap` is never disposed now. I wrap it in a `using` so it is gone before `Marshal.FreeHGlobal` frees the memory it points to. The hard-coded 720×576 size and output path stay as they are.

For tests, the key property is round-tripping. Feed a buffer through the packetising logic, rebuild it on the receiving side by writing each payload at its header offset, and check that the result is byte-identical to the input. Cover a length that is an exact multiple of `PACKET_SIZE`, one that leaves a short final packet, and one smaller than a single packet. A second test should call `BufferCB` with two different `bufferLen` values and check that no exception is thrown and the new size is used. For the converter, a small UYVY pattern with known luma and chroma should produce pixels whose blue, green and red bytes land in the expected positions.